Several names in the scripts are misleading or misspelled, which makes the code harder to read. In the player spawn script, the spawned player object is held in a variable called GM, which suggests a game manager. It should have a name that says it is the player, and behaviour must stay the same.

In Awake, the Instantiate_Player script creates PlayerPrefab at (0, 2.2f, 0) with no rotation. It keeps the result in a local called GM, then flips the object on the x axis by negating transform.localScale.x and keeping y and z. The name GM reads like a game manager, which misleads anyone who touches this code. Renaming the local to Player makes it clear that the object being mirrored is the spawned player. The position, the rotation and the scale flip all stay exactly as they are.

The same readability pass covers other files: Numbor_Zombie, _timeount, RemissionScale and the tips array called str. That tips field is private and one test reads it through reflection by name, so that test's field string has to change along with it. Nothing outside Awake refers to this local, so this part is purely a rename. A test could still check that the spawned player ends up at that position with a negative x scale.